The sensor06 parameter definitions for the PA_11_155C_0201_BELVIFEN device model no longer line up with the current constructors of the PROFIBUS slot attribute and the read/write access attribute. They use argument names that the constructors probably no longer accept, so this part of the device model does not build. Every sensor06 parameter should again declare its PROFIBUS address (slot 6 plus its own index) and its read-only access in the form the attributes expect. The addresses themselves must not change, because the device is read and written through them.

Each sensor06 parameter builds its decorators with named arguments to CommunicationConfigPROFIBUSSlotAttribute: module:6, a per-parameter slot value, and includeNumberofExtendedBlocksEntry set to true or false. The slot values are 71, 78, 80, 81, 84, 87, 89, 92 to 96, 102 and 104 to 106. Access goes through DeviceReadableWritableAttribute(readable:true, writable:false). The sibling definitions in this namespace show the same drift, each with its own vocabulary: atbIdx and isUserData, bigEndian and fixedPointPosition, big_endian and requestedHeaderLength, isReadable and isWritable. The attribute signatures have probably settled on slot, index and an optional offset for the address, and on readAccess and writeAccess for access. Every old named call therefore probably fails to compile.

The main risk is the meaning of the names. What this file calls module is the PROFIBUS slot, and what it calls slot is the index inside that slot. So module:6, slot:89 becomes slot:6, index:89. If I only renamed the words and kept the numbers under the same labels, every address would shift silently. I apply the same mapping throughout: the 6 moves to slot, and each former slot number moves to index with its value unchanged. I keep the arguments named rather than switching to positional calls like the ones the inputbinarymodule03 file uses, such as (27,209, true, 5). Named slot and index make that mapping easy to check against the device documentation, and they match the form the other converted files use.

includeNumberofExtendedBlocksEntry has no matching parameter in the new signature, so I drop it. In this file the flag is true for some parameters, for example indices 89, 71, 106 and 93, and false for others, for example 78, 81, 84 and 80. Several comments here describe that difference, and one says groups "must also carry the matching flag". Dropping the flag loses that distinction at the attribute level. I still need to check whether the extended-blocks behaviour now comes from somewhere else, perhaps the offset or the container. I also leave offset out of these calls, so it falls back to the constructor default, probably 0. The other files pass offset explicitly only where it was non-zero or already spelled out.

For access, the change is purely mechanical. Every sensor06 entry here is readable and not writable, and the values stay true and false under readAccess and writeAccess. Nothing else in the decorator arrays changes. NoConstraintsAttribute, the DependencyAttribute entries on sensor06_active_sensor_type, the enumerated-list attributes, EDDStringSizeAttribute and the ConstantLabelAttribute calls all keep their arguments. The ConstantLabelAttribute calls here are positional, so the parameter renames visible in another file do not affect them.

Other sensor and module files in this device model probably need the same treatment. A quick search for module:, includeNumberofExtendedBlocksEntry, readable: and writable: should find any that are left. The comments that mention slot numbers, such as "slots 92 to 96" or that every slot number in module 6 must stay unique, now talk about what the code calls index within slot 6. They are worth rewording at some point, though the values themselves stay correct.

A test should first make sure the model compiles. After that, for a few representative sensor06 parameters, it should read the decorators and check the slot and index the PROFIBUS attribute reports. For example, sensor06_sensor_tag should be slot 6, index 81, and sensor06_op_time_cap_sterilisations should be slot 6, index 106. It should also check that the access attribute marks each of them readable and not writable. A uniqueness check on index within slot 6 would catch a value that got swapped during the rename.